The schema check that queries every set on DravoRiaContext reads a real row from each table. Its outcome then depends on data other tests leave in the shared database. It should only verify that every mapped column exists, whatever the tables hold.

Right now the test walks each DbSet property on DravoRiaContext, enumerates it, and breaks after the first row. Enumerating sends the set's full select, so a missing column still fails. But when a row comes back, Entity Framework materializes it into the entity. A value another test stored that does not convert cleanly, or that breaks the mapping in some other way, then fails this test for reasons unrelated to the schema. An empty table gets through without any row being read at all. So the result changes with test order and leftover data.

I want the database to compile the exact SQL each set generates but return nothing. Converting the DbSet to a string probably gives that SQL; this needs checking against the Entity Framework version in use. I can wrap it as a subquery, count over it with a condition that is always false, and read the single long through Database.SqlQuery. Every column name is still resolved, but no row is ever materialized. Switching to a filter in LINQ would change the generated query, so I prefer the raw wrap. A test should confirm that a missing mapped column still fails here, and that odd data in a table no longer does.